The network tests cover only a few message types, so regressions in several parsing paths would go unnoticed. I want tests that show truncated and unknown messages are refused but still reach raw-data subscribers, and that the data-validity check flips once valid data arrives. They should also show that status effects are tracked on a known combatant and that target signs and waymarks are recorded correctly. Separately, test classes that create a host window share one global window (ActGlobals), so running them in parallel makes results unreliable. That must be prevented.

The existing `NetworkTests` feed encoded messages through a `Network` helper and check the log lines that come out. They cover a handful of combined flows. Nothing checks what happens when a message is shorter than its struct, when the opcode is unknown, or when a raw blob is only a few bytes long. Nothing checks the per-combatant buff array or the marker manager either. Those paths can break without any log line changing, so line assertions alone will not catch them.

For dispatch, I plan to send five messages: an `UpdateHpMpTp` missing its last byte, a bare header with an unknown opcode, a 3-byte array, and then the valid HP message twice. Only the two valid copies should become log lines, both type 29 with the expected HP and MP. `IsNetworkDataValid` should report `NoDataReceived` beforehand and `OK` afterwards. The `IDataSubscription` events matter here too. `NetworkReceived` should see all five raw messages, and I identify them by length. `ParsedLogLine` should see sequences 1 and 2, each with type 29 and the same actor ID field as the line. The events probably fire off the parsing thread, so I poll with short sleeps and a bounded loop rather than asserting immediately.

For buffs, I register a dummy `Combatant` in `CombatantManager` and send a `StatusEffectList` whose slot 0 holds a negative duration. That slot should be stored as a positive 27 with the source actor kept. The array should have 30 slots. An effect result at index 2 should land in slot 2. One at index 40 must be rejected, with a 246 line mentioning "invalid status index 40". An effect result aimed at a combatant I never registered should not break anything. Next, a `StatusEffectTimeChange22` control should find the buff by its ID, keep its original source and set `BuffExtra`. A time change for a buff the combatant does not hold must not create one. Finally, an empty list has to clear every slot, because the list is a full snapshot and not a delta.

For markers, signs are keyed by sign ID. A later sign with the same ID replaces the earlier one, so sign 3 should end up on Ren placed by Kai. An `ActorControlTarget` with a different category, such as `Targetable54`, must be ignored. A sign sent with target 0xE0000000 should clear that sign. Waymark coordinates should be divided by 1000, so 12500 becomes 12.5 and -3000 becomes -3. Turning a waymark off removes it. A `PresetWaymark` should replace the whole set according to its status bitmask, so 0b101 leaves exactly A and C, and C should take its position and the sender as its actor. None of this should write log lines, so I assert that no lines are produced.

The parallelism problem is separate but gets worse as more tests are added. Classes that create a host window all go through ActGlobals' single window, and xUnit runs test classes in parallel by default. I could gather the affected classes into one named collection. That relies on every future class remembering to join it, though. Disabling parallelization for the whole assembly is one attribute, and it covers classes I have not written yet. The cost is a slower suite, which I accept.

No production code needs to change for this. I reuse the existing helpers (`Bytes`, `H`, `EffectResult`, `Control`, and the `Kai`, `Ren`, `Dummy` IDs). Writing the fixed-size effect array needs `unsafe` test methods.